When the extender reports all of its bindings as one combined bag, the binding provider attached to that bag should always be the extender's own point binder on the form, or none. Today it is fetched by looking up a bag for the extender as if it were an extendee. That is indirect and can pick up an unrelated provider.

For an extendee with no stored bag, `GetBindingBag` builds a fresh `BindingBag` whose provider is found inline: the first `PointBinder` in `Container.Components` whose `BindingExtender` is this extender. The getter that combines every stored bag reaches that same provider by calling `GetBindingBag(this).BindingProvider`. That builds a throwaway bag just to read one property. It also goes wrong if `this` is itself a key in `_bindingBags`, because then the stored bag's provider wins over the point binder. The combined bag should reflect the form's point binder, not whatever happens to be stored for the extender.

I'll move the lookup into a private, nullable `DefaultBindingProvider` property. Both the fallback in `GetBindingBag` and the combined getter will use it, so the search lives in one place and the getter no longer abuses the per-extendee lookup. A null `Container`, or no matching `PointBinder`, still gives a null provider. A test should check three things. First, the combined bag's provider is the matching `PointBinder`. Second, it stays that binder even when a bag with a different provider is stored under the extender itself. Third, the provider is null without a container.